When a friend-list message is received, the head id and level are cast down to int before being handed to the friend manager. If those values arrive as wider or differently typed numbers, they can be truncated or misread. The friend list should keep them exactly as received.

In RecvFriendListMsg, the switch on this.type calls FriendManager.Get().InsertFriend for case 0, and for type 5 under the inner branch. The other branch calls UpdateFriend. Each of these calls passes (int)this.headid and (int)this.level. The explicit casts mean the message fields are stored as some type other than int. So the manager's int parameters are the narrow point, and any headid or level outside int range, or any sign difference, is lost silently.

I'd rather widen the manager's InsertFriend and UpdateFriend parameters to match the field types than keep casting at each call site. Then the values flow through unchanged. This means FriendManager's signatures, and probably whatever friend record stores headid and level, need the same type change. Anything else calling those methods with int should still compile if the new type is wider, but that needs a look. A test should send a friend entry with a headid or level beyond int range and check that it survives insert and update intact.